Panels and battle scripts subscribe to game events by bare numeric ids such as 0x7cf, 0x7d5, 2042 and 1000. Nobody can tell which event a call listens for without looking it up, and a mistyped number would compile quietly. Every subscribe and unsubscribe call should name its event by a readable identifier on GameEvent, and runtime behaviour should stay exactly the same.

This top-bar panel wires the energy, gold and diamond buttons. It then subscribes OnPanelShow to event 0x7cf for its whole lifetime and unsubscribes in OnDestroy. It also attaches UpdateContent to 0x7d5 only while visible, since OnInvisible drops that subscription. The hex literals say nothing, and the other panels and battle scripts use decimal (2039, 2042, 4016, 1000, and so on), so the same id might be written two ways across the codebase. I want named members on GameEvent, and I reuse existing names where they fit: OnPanelShow, UpdateDynamicUserInfo, HandleRankListMsg, UpdateChatInfo, HeroDead and the rest. I prefer that to a per-file private constant or a new enum. An enum would change the int signature of Subscribe and of the handler's `int e`, and local constants would just copy the magic numbers into many places.

The main risk is a mismatched value. Each name has to resolve to exactly the number it replaces (0x7cf and 0x7d5 here), or a subscription quietly stops firing. The subscribe and unsubscribe in each pair must also use the same name, or a handler leaks after destroy. Some call sites go through Adam.GameEvent, so the names have to be reachable from there too. Comments that still quote raw ids like 4016 or 2042 probably need a look. A test should check that each named member's value equals the old literal, so event routing stays the same.